GenericHandler's data layer goes by several names across the pieces of the partial class. The same ContentDataAccess object is reached through contentAccess, through a two-letter alias ft, and through repository. The handler's control stack also has a second, unclear alias. Anyone reading the zone-wrapping code or ChangeZoneLockStatus has to look up what ft is before they can follow it. I want this code to refer to the data layer and the stack by their real field names, so it is easier to read and maintain. Runtime behaviour must stay exactly as it is.

The zone-wrapping routine in this file does all of its persistence through `ft`. It fetches each zone and the parent zone with `ft.GetZone`. For every zone after the first, it re-parents the zone with `ft.UpdateZoneOwner` and orders it with `ft.SetZoneLocation` and `ft.UpdateZoneSortNo`. It then drops the original zone with `ft.DeleteZone2`. Finally it syncs styles and properties through `UpdateControlFactoryProperty`, `RemoveControlFactoryProperty`, `AddCssStyle`, `UpdateObjectProperty`, `ObjectPropertyExists` and `InsertObjectProperty`. In another piece of the handler, `ft` is a private property whose getter and setter simply forward to the `contentAccess` field. `Ir12i2BVB` wraps `userControlDataStack` the same way. The constructor initialises both fields through these aliases, and `ChangeZoneLockStatus` also calls through `ft`.

No behaviour is wrong here. The problem is names. Two opaque identifiers stand in for well-named fields, so one object carries three names. A reader of the wrapping loop cannot tell from `ft` that it is the content data layer. That makes the style-sync and sort-order logic harder to review than it needs to be.

I could keep the aliases and only document them, but that leaves the indirection in place. I could route these calls through `repository` instead. That is also just an alias, and it is read-only, so the constructor could not use it. Using `contentAccess` directly is the plainest choice: it is the backing field every alias already resolves to. I will remove the `ft` and `Ir12i2BVB` properties. The constructor will assign `userControlDataStack` and `contentAccess` directly, and `ChangeZoneLockStatus` will call `contentAccess`. I will leave `repository` where it is for now, since another piece still refers to it, and update its comment so it no longer speaks of several names.

Behaviour cannot shift, because every `ft` read returned `contentAccess` and the only write was in the constructor. Order of effects is unchanged. The owner update for each zone still precedes the original zone's deletion. The second zone still takes `orgZone.SortNo`, and later zones still take the `top` value parsed from `SetZoneLocation`. The `rows` path keeps its try/catch: if `UpdateObjectProperty` throws, it inserts the property only when `ObjectPropertyExists` says it is absent. The conditions comparing `cs.StyleValue` against the wanted values, and the `"default"` and empty-string guards, stay untouched.

Once the alias properties are gone, any other piece of the partial class that still says `ft` or `Ir12i2BVB` will fail to compile. The compiler therefore lists whatever remains, and I will rename each of those the same way. I should also probably check whether anything reaches these members by reflection or by name, though as private properties that is unlikely.

A test should show that the refactor is behaviour-neutral. For the zone-wrapping flow, it should check that zones after the first end up owned by the original zone's parent. It should check that the second zone receives the original sort number, that later zones take the computed one, and that the first zone is deleted. It should also check that the y, height, transparency and cols values are updated when they differ, and added when missing and not `"default"`. The `rows` insert fallback should be covered when the update throws. Separately, `ChangeZoneLockStatus` should still forward the zone ID and lock value, and a freshly constructed handler should have a non-null data layer and an empty stack.